When the player has no active weapon in either slot, triggering an investigation (or any similar cutscene) makes the weapon-holstering step throw a null reference. The interaction and cutscene should instead carry on cleanly, with nothing hidden, when neither weapon slot is found.

Right now WeaponHolster in InvestigationObject looks up "WeaponSlot1" with FindWithTag. If that returns null, it fetches "WeaponSlot2" and calls SetActive(false) on it without checking. It then sets weapon to 2 and turns off "equipSword". Because FindWithTag only returns active objects, an unarmed player has neither slot found, so weapon02 is null and SetActive throws. The doc comment even admits slot 2 "must exist". I'll guard the slot‑2 branch. If it is found, it is hidden as before. If not, weapon is set to 0 and the animator bool is left alone.

Using 0 as a "nothing hidden" marker seems better than forcing slot 2 to always exist, since having no weapon is a legitimate state. The same unguarded pattern is copied into many cutscene scripts, so they all need the same fix and comment update. WeaponUnholster still needs a look to confirm it does nothing for 0. A test should start with neither slot active and assert no exception and weapon == 0.